The player's left/right sprite flip fetches the SpriteRenderer with GetComponent every frame that there is horizontal input. The field already holds that renderer, so each lookup is wasted work on a hot path. The flip should use the reference directly, with no change in behaviour.

Every frame, Update reads the horizontal axis into move. When move is nonzero, the code calls spr_rendr.GetComponent<SpriteRenderer>() once to read flipX and, if the value needs to change, a second time to write it. For a call on a component, GetComponent looks at that component's own GameObject. So if spr_rendr is itself the SpriteRenderer, the lookup returns the same object and costs something for nothing. I still need to check how spr_rendr is declared and assigned. Direct flipX access needs it to be a SpriteRenderer, and I need to rule out that it points to a component on a different GameObject.

I could cache the lookup in a local, but the field already holds the reference, so I'll use it as it is. The flip rules stay the same: a negative move sets flipX to false, a positive one sets it to true, and zero leaves it untouched.

The same redundancy appears in Finish. There, dont_destroy.count_win is already read directly, but level++ and count_win++ go through GetComponent<Dont_Destroy>(). I'll tidy those too and keep the increment order, which the comment says matters.

Tests should pin down three things. Moving right should face the sprite right, moving left should restore it, and no input should keep the last facing. Each finish should add exactly one to level and to count_win.